Several settings in the company and terminal configuration are stored as plain integers with no named values: serial port parity and stop bits, the default serial-number edit mode, a service zone's article list type and end-of-day type, and how a tax rate change updates prices. The same holds for undefined terminal access, the dimension-attribute digit count, the electronic transaction kinds and the free table status. Code that reads them, and the screens that show them through resource texts, need stable named values. Then nobody has to compare magic numbers, and labels can be looked up by name.

The enum file in the Web namespace currently ends with a small enum whose only member is Yes = 1. It has nothing for the settings I am about to work with. The peripheral tools are growing serial-port drawers and scales through System.IO.Ports, and the print code fills report fields from service zones, tables and document data. Without named values, that code would probably compare raw integers read from TerminalConfiguration, GeneralConfiguration, ServiceZone and the table API. That is easy to get wrong and impossible to label.

For parity and stop bits, I could take System.IO.Ports.Parity and StopBits directly. But the stored values are plain integers, and the screens read labels by name from resources ("SerialPortParity" + name, "SerialPortStopBits" + name). So I mirror those two framework enums with the same names and the same numbers. That keeps a straight cast to the framework type valid when the port is opened, and it keeps resource keys under our control. The values must match exactly: None 0, Odd 1, Even 2, Mark 3, Space 4, and for stop bits None 0, One 1, Two 2, OnePointFive 3.

Several of these enums are read back by name for resource keys, notably the service zone article list type and end-of-day type. So each value must have exactly one name, and those names must never be renamed casually. For the article list type, 0 means the zone's list holds the blocked articles, so everything else is available. I name it AllAvailableExceptSelected to match, and 1 becomes AllBlockedExceptSelected. The dimension-attribute digits enum carries the digit count itself as its value (DoubleDigits = 2). Callers can then pad codes and split matrix codes by casting, with no lookup table.

Two enums are deliberately partial. The electronic transaction type names EDI 0, PDF 1 and REV 2, which are the uses of credits. Value 3, a pack acquired, is not a use, so I only document it. The API's table status gets its own small enum with just Free = 0. Global already has an eTableStatus for available and in use, which the API returns as 1 and 2. Merging the two would shift meanings, so I keep them apart and point to the Global one in the comment. Callers that switch on these values still need a look, so unnamed numbers fall through sensibly.

A test should pin down a few things. The two serial enums must cast one-to-one to System.IO.Ports.Parity and StopBits for every member. Every member of the enums read by name must have a matching resource key under its prefix. Parsing each stored integer back to a name must round-trip. DoubleDigits must equal 2, and Free must equal 0, with 1 and 2 still mapping to Global.eTableStatus.